The static holder `CurrencyConverterFactory` exposes `GetFactory()` and `SetFactory()`, yet they hand out and store an `ICurrencyConverter`, not a factory. Callers read as if they get a factory back. The accessor names should say that they deal with the converter, so call sites read correctly.

`CurrencyConverterFactory` keeps one static `ICurrencyConverter _converter`. Its accessors are named `GetFactory` and `SetFactory` even though they just return and assign that converter. The name probably copies the pattern of neighbours such as `CurrencyPackageFactory.SetFactory`, where a real factory is involved. Because of this, every caller writes `CurrencyConverterFactory.GetFactory().ProratedFertilizeCost(...)`, which wrongly suggests there is an extra factory step. I could leave a forwarding alias, but a plain rename is simpler. This is a rename only: the behaviour and the stored instance stay the same.

Renaming the accessors to `GetConverter`/`SetConverter` means updating every caller. That includes the bootstrap that installs `AppCurrencyConverter`, the order, orderset, expansion, cell and city-hall cost getters, and this test's two `ProratedFertilizeCost` assertions. Other files that use the old names still need a search, and the compiler will catch any I miss. The existing test already pins the values (0 for 600/50/10, 15 for 3600/50/3600), so it only needs the new accessor name, with its expectations unchanged.